The bars count in mixed units. `AddValue` and `variableSpeed` take percentages, so 25 means a quarter of the bar. `SetValuePercent`, despite its name, takes a fraction, so 0.5 means half. Anyone tuning the HUD bars, the push bar or the power-mode numbers has to remember which convention each entry point uses, and values pass between them off by a factor of 100. All bar inputs should be expressed as fractions of the bar. The existing behaviour must stay the same: clamping at full and empty, and limit events firing once per reach.

Today a bar's `AddValue(-25f)` takes a quarter off the bar, and `variableSpeed = 50f` drains half of it per second. `SetValuePercent(0.5)` sets the bar to half. The tests encode this split. So does the scene setup, which gives the push bar a `variableSpeed` of 20 and leaves the power-mode numbers at whatever `GameSettings.Reset` produces. There is no single scale a designer can rely on. Passing a value from one API to another silently multiplies or divides it by 100.

Renaming or rescaling `SetValuePercent` to take 0–100 would work too. I prefer fractions, because a fraction of the bar is the natural unit for something that already fills and empties relative to itself, and the one setter already uses it. Every additive path then moves onto that scale. That includes `AddValue` on `SimpleBar` and `SegmentBar` and the per-second speed on `VariationBar`. In the scene builder, the push bar's speed becomes 0.2. The power-mode input and the decay values get set explicitly as fractions, with a comment saying so, rather than relying on the defaults. The other callers of these bars and settings still need a look, because any that pass percentages will now overshoot by 100x.

The test should keep the same story in the new units. Starting from where it is, taking 0.25 off leaves a scale of 1.5, and setting half gives 1. Adding 0.8 then 0.1 reaches the top with exactly one max event. Subtracting 3 then 0.1 clamps to zero with exactly one min event. Variation bars should still empty or fill at speeds of 0.5 and 1, and two whole-bar additions to a segment bar should give two maxima. I drop the `StepVariationBar` tail from this test because it set up a step bar over the two bars and ran frames, but asserted nothing about the units.